The line that fills objHoSo.HangGPLX from the licence-class combo box casts the result of ToString() to string, which it already is. The cast is noise that makes readers wonder if something subtle is going on. Clean it up without changing behaviour.

Right now HangGPLX comes from cboHangGPLX.SelectedValue. When nothing is selected it is set to string.Empty. Otherwise it is set to SelectedValue.ToString(), but that call is wrapped in a (string) cast. ToString() already returns a string, so the cast does nothing at runtime. It only adds clutter and hints at a conversion that isn't happening. The neighbouring MaLoaiHs line uses Convert.ToInt32 because it really needs a conversion, which makes the extra cast look even more out of place.

I'm only dropping the cast. The null check stays, because calling ToString() on a null SelectedValue would throw, and the empty-string fallback for no selection must keep working. Nothing else depends on this expression, so no other code needs to change. A test should pin down two things: no selection gives string.Empty, and a selected value gives its ToString() text, the same as before.